The report sections for connected devices, network info and connected storage are fragile, and one of them changes evidence. Reading com.apple.Bluetooth.plist writes the file back to the extracted image after an ASCII re-encode. This corrupts binary plists and turns non-ASCII device names into '?'. Elsewhere, one entry missing an optional key aborts the whole section or skips every later user. Examples are a bridge interface with no MAC address, a service with no IPv4 settings, or a user whose printing or Finder preferences lack the expected keys. The extracted image must stay byte-identical, names must keep their characters, and incomplete entries should print empty values while the rest is still reported.

Today the Bluetooth step reads the plist bytes, decodes them as ASCII, strips NUL characters and writes the result back over the extracted file. Only then does it hand the path to PropertyListParser.Parse. That write is the worst part, because it modifies the image under analysis. ASCII decoding also maps every byte above 0x7F to '?'. A binary plist is destroyed by this, and a name like "Jörg's Mouse" loses its umlaut. I want to keep the cleaning but do it in memory and parse the byte array directly, so nothing touches disk. I could simply drop the cleaning, but the NUL stripping presumably exists for damaged text plists, so I keep it for them. A binary plist starts with "bplist", and removing NUL bytes from it would break it, so I check the first six bytes (clamped with Math.Min for tiny files) and skip the cleanup in that case. For text plists I decode and re-encode as UTF-8 so non-ASCII names survive.

The other failures have the same shape: a cast result is dereferenced without a null check. In the network section, an interface without IOMACAddress throws at .Bytes, and a service without an IPv4 dictionary or ConfigMethod throws as well. Either way the whole section is lost. In the device section, a printer file without LastUsedPrinters throws outside the try. In storage, a Finder plist without FXDesktopVolumePositions throws and stops every later user, and the same goes for a missing systemitems or VolumesList. I want to fall back locally rather than wrap more in try blocks. Missing values become an empty byte array, an empty string, or an empty NSArray or NSDictionary, so each entry prints what it has and the loops continue. UserDefinedName stays required. I don't want to widen the change beyond the cases I can test.

The storage section also round-trips volume names through Encoding.Default before decoding them as UTF-8. The parser has already produced a proper string, so this depends on the machine's code page and can mangle names. Using UTF-8 on both sides makes the step a no-op whatever the system locale is.

For the tests, I extend the existing "entry missing a key" test with a second user. Alice has printing and Finder plists without the relevant keys, and bob has real data. This pins down that a bare first user no longer hides the second, probably relying on users being visited in that order. I also add a bridge interface without IOMACAddress, expecting an empty "Mac Address : " line, and a service with only UserDefinedName, expecting an empty "Device Config Type : ". The assertions then check bob's Office_Laser printer and his "Backup Disk" volume under "bob Finder Volume : ". The Volume helper has to accept several user names and, if it doesn't already, write binary plists.

A separate test writes a binary Bluetooth plist with a non-ASCII device name and a date. It snapshots the bytes, runs Parse_ConnectedDevice, and asserts two things: the name comes out intact at the start of the output, and the file on disk is byte-for-byte unchanged. That is the behaviour that matters most for forensic integrity.